Code outside the event screens has no named store to ask for. That covers the front panel's channel configuration, the module information kept with the devices, and the rack's stored events. Each of these should resolve to the right existing store by a clear name, not by repeating which store backs it.

This class in Normevex.Core.Interfaces already maps purpose names onto the underlying store names. For example, Event points to RuntimeDefaults. The front panel now works with more data. It shows, opens and saves channel configuration, reaches a channel's Parent module and MeasurementsConfig, and replaces a store's whole database through IDatabaseManagement on Store. It also reads module information and stored events. Nothing names which store holds each of these. So I add three aliases: ChannelStore is Diagnostics, ModuleInformationStore is Csv, and StoredEventStore is RuntimeDefaults.

I considered having callers use Diagnostics, Csv and RuntimeDefaults directly, since those constants already exist. Aliases keep the "which store backs what" choice in one place, as Event already does. StoredEventStore deliberately shares its value with Event. The call sites that should use the new names still need a look. A test should pin that each alias equals its target store's name.